The pusher endpoint's frame receive logic is spread across `ReceiveAsync` and a private helper that nothing else uses. I want `ReceiveAsync` to be self-contained and shorter so the endpoint is easier to read. Client frames should still be read, unmasked and decoded exactly as they are now.

Right now `ReceiveAsync` reads a two-byte header through the private `ReadAsync` helper and ignores the first byte. It takes the payload length from the low seven bits of the second byte, reads four mask bytes plus the payload through the helper again, and XORs the payload against the mask before UTF-8 decoding. As far as I can tell `ReceiveAsync` is the helper's only caller, so the indirection buys nothing. I'll confirm that nothing else in the class calls `ReadAsync` before removing it.

I'll read the two header bytes with `_stream.ReadByte()`, discarding the first and masking the second with 0x7F. Then I'll size the frame buffer from that and fill it with the same partial-read loop inline. Extended 16- and 64-bit lengths still aren't handled, so only short frames work, same as today. The unmasking expression stays as it is. Existing tests that send client frames should keep passing. A test that delivers the header and payload in separate chunks would check that the inline loop still assembles the full frame.